Some local variables in the MCP batch transition code are named confusingly. The incoming scene's position is called `to2`, which sits right next to `to`, and `from` is vague. I want these renamed so the transition resolution reads clearly. Behaviour must not change. Names like `fill1` elsewhere deserve the same cleanup.

The method finds two positions in the project's scene order. One is for the current slide's scene and one is for the target's scene. It passes both to `ResolveTransition` with `NavigationKind.ManualNext`, checks the sample time against `settings.DurationMs`, and then takes `project.Scenes[to2]` as the incoming scene. The name `to2` only means something next to the `to` object that holds `SceneId`, so it is easy to mix up with it. `from` gives no hint that it is an index. I'll rename them `fromIndex` and `toIndex`, which matches the comment saying these are positions in scene order. I'm keeping the `FindIndex` calls as they are; this is a rename, not a logic change.

Every use of the old names has to be updated: the `ResolveTransition` call and the `project.Scenes` indexer. The same idea applies to the pattern variable `fill1` in `PdfSceneLayout`, which I'll rename `backgroundColor`. No test should see a difference. The existing transition and PDF layout tests should still pass unchanged.